Opening the equipment property panel for a girl with nothing equipped (equipped item ID of 0), or with a one-digit ID, throws an exception while it checks whether the shown item is worn. The panel should open normally in that case and must not flag any item as currently worn. Behaviour for normal multi-digit IDs should stay the same.

The worn check takes the digit count of equipItemId and cuts both the shown item's ID and the saved worn item's ID to that length minus 2, which drops the colour digits. When equipItemId is 0, the count is 1, so Substring gets a length of -1 and throws ArgumentOutOfRangeException. Any one-digit ID does the same. I clamp the length with Mathf.Max(0, …) at both Substring calls. This keeps the existing trimming for real IDs unchanged and only turns the bad case into an empty prefix. I prefer this to rewriting the digit logic, since the nearby comment says both IDs rely on sharing a digit length.

Clamping brings a new risk. Both prefixes can become empty strings and then compare equal, which would wrongly set SaveIsEquipItem to the shown item. So I also require equipItemId != 0 before treating a match as worn. What the else branch puts in isWearID when nothing is saved still needs a check, to be sure it cannot equal the shown ID's prefix by accident.

A test should cover three cases. With equipItemId at 0, the panel runs without throwing and leaves SaveIsEquipItem alone. With matching multi-digit IDs that differ only in colour, the item is still detected as worn. With different multi-digit IDs, it is not.